The project still pulls in the QBFC8Lib COM interop directly in several files and carries stale using directives for Act UI and QSales namespaces. The goal is for every file to reference QuickBooks through the Keystroke interop wrapper and to drop dead imports, so the project builds cleanly against one consistent set of dependencies.

This file imports QBFC8Lib directly, while other files in the project already use Keystroke.InteropQBFC8. It also imports Act.UI.CustomEntities, Act.UI.Shared and QSales.Framework, and as far as I can tell nothing here needs them. Mixing two interop namespaces for the same QuickBooks types invites ambiguous type names. It also keeps the raw COM library as a hard reference, and each stale import ties the build to an assembly it may not need. I'll swap QBFC8Lib for Keystroke.InteropQBFC8 here and in the sibling files that still use it, and trim the unused imports across the project in the same pass.

The risk is that the wrapper might not expose every type this file uses under the same names, or that one of the dropped namespaces supplies an extension method or type I missed. That still needs checking. So the real test is a full compile of the project, plus a quick QuickBooks request/response round trip to confirm the session and query types still resolve and behave the same.